The offline dummy server repeats the same logic in several places. Weighted random draws are written out twice, for hero persuasion and for item summon rewards. The formats of the mission and arena-invite keys are spelled out at every place they are used. Each conquest match offer is spread across two dictionaries that must be kept in step. A dungeon's state is looked up twice in a row. One call uses an odd `ns.` qualifier. I want this cleaned up so each rule lives in one place. Behaviour must stay exactly the same, so later edits cannot drift apart.

Today the hero persuade handler and the item summon handler each contain their own weighted draw. Each one sums the weights, calls UnityEngine.Random.Range(0, total), walks the rows subtracting weights until the pick falls inside one, and falls back to the last row. The two copies differ only in which field holds the weight. One sums probability inside the loop and the other sums chance up front. I'll pull this into one generic helper over a list and a weight selector. It keeps the "last row when the draw passes them all" fallback, so both call sites draw exactly as before. The summon group does not change between draws, so recomputing the total on every draw gives the same numbers as the precomputed totalChance. With the weighted loop gone, the summon group can be built with Array.FindAll using the same filter, index matching and chance > 0. I still need to confirm that _dataList is an array; the existing foreach only proves it is enumerable.

If every weight is zero, Random.Range(0, 0) returns 0 for ints, no row passes the check, and the helper returns the last row. The persuade loop behaved the same way. The summon group filters out zero chances and returns early when it is empty, so it never reaches that case.

Key strings are the other kind of duplication. MissionRecord builds "type:index" and the mission reward handler builds the same string again. The arena invite handler and the invite list handler both build "name/mode". If one copy changed, missions or invites would silently stop being found. I'll give each format a single small method and route every use through it. The format strings themselves stay the same.

The conquest state keeps _conquestMatches and _conquestMatchAreas side by side. The second holds an int[] of { mapID, matchType } that callers read by position. The two are always written together in CreateConquestMatch, so they cannot meaningfully differ. I'll fold them into one dictionary of a small private class that holds the match, the map ID and the match type. The rematch, battle start and battle leave handlers then read named fields instead of [0] and [1]. The battle start check moves from _conquestMatchAreas.ContainsKey to _conquestMatches.ContainsKey, which is the same set of keys. I'll leave the summary comment above these fields as it is, since it already describes "matches offered with their area and type".

The smaller items are these. In the dungeon clear path, FindDungeonState(dungeon.Index) is called once for the check and again for the write. I'll fetch it once into a local after ClearDungeon, as before. One difference is that the lookup now runs even when SubMissionClear is false. The && still tests SubMissionClear first, so a null state is not dereferenced when SubMissionClear is false. I should check that FindDungeonState is a plain lookup with no side effects. The arena "known" test becomes a friend check OR an Enumerable.Any over the ranked users, which gives the same boolean. In the coupon handler, ns.Single<GameInfo> becomes Single<GameInfo> like everywhere else in the file. It is unclear what the qualifier was for, so I'll make sure the unqualified name resolves to the same type.

Tests should pin down that behaviour stays the same. With a fixed seed, persuade and summon draws should pick the same rows as before. A zero-weight row should never be picked while other rows have positive weight. A mission recorded through progress should be found by the reward request. An invite sent to a name should appear in that name's invite list for the same mode only. A conquest rematch should keep the original map and type. A battle's MatchType, and the leave log's MapID and BattleType, should match the offer they came from.